The toolbox item code in Devart.Common.Vs stops compiling once 015's Devart.Common.Devart namespace is referenced, because qualified Devart names resolve into it. The parent-expression parsing helper in DesignHelpers is also being renamed. The file needs to build again with unchanged dragging behaviour.

Inside namespace Devart.Common.Vs, a name that starts with Devart is looked up outward through the enclosing namespaces. Devart.Common is checked before the root, so once 015 contributes a Devart.Common.Devart namespace, every Devart.Data or similar reference lands there and fails. Rewriting each reference with a global:: prefix would work, but it is noisy and easy to miss. I prefer a namespace-level alias that maps Devart to global::Devart, with a comment saying why. This is the same fix the sibling files in Devart.Common.Vs are getting, so the pattern stays consistent. The existing using directives sit outside the namespace and resolve from the root, so they probably need no change.

Separately, DesignHelpers is getting clearer method names. Here that means calling the parent-expression parser under its new name with the same out parameters for column and relation name. The skip for a null column stays as it is. A build against 015 is the main check. A test should confirm that a relation expression still yields its column and relation name, and that an unparseable one is skipped.